Passing an exam unlocks the next level locally, but the pass is lost when the game restarts: the server's profile sync puts the player's story progress back. A passed exam should be reported to the server, so that progress survives a reboot.

Right now, when the exam-over panel opens after a pass, it only calls LevelManager.PassStoryAndGetNext() to move the local story forward. Nothing tells the server. The next profile sync at boot probably overwrites the saved story index with the server's older value, so the player is sent back to the exam. The fix is to send a transcript log through TranscriptLogManager.LoadLog for GameType.Exam. I pass it the current story's CharpterId, Id and Difficulty. The exam has no other payload, so I use an empty string.

I read CurStoryConfig once, before calling PassStoryAndGetNext, because that call probably advances the current story. If I captured it afterwards, the log would name the wrong level. A failed exam sends nothing and still sends the player back to the current story. The test should boot again after tapping okBtn and check that both the saved story and the server-side Me.Story keep the pass.